The mapping extensions that copy a fuel purchase entity or a cost entity onto a view model carry a generic type parameter that does nothing. The parameter is constrained to the view model type and never used. It makes callers supply a type argument for no reason, and the signatures are misleading. The mapping calls should read and work like the other plain mapping extensions.

Two extensions carry a type parameter T: Map<T> on FuelPurchaseEntity with a FuelPurchaseViewModel destination, and Map<T> on CostEntity returning a CostsViewModel. Each constrains T to the view model type, but T never appears in the parameters or the return type. That means the compiler cannot infer it, so every call site has to name it explicitly. I'm dropping T and the where clause so both become ordinary non-generic extensions. Their bodies and their null handling on the source stay untouched.

Any call written as Map<FuelPurchaseViewModel>(...) or Map<CostsViewModel>(...) will stop compiling, so those callers, probably in the fuel and cost view models, need the type argument removed. I also need to check the overloads. Another Map on the same source type might collide once these stop being generic, and that still needs a look. The leftover typeparam doc tag should go as well. A test should pin down that mapping a populated entity fills the destination and that a null source takes the existing null path.